Our receipt-style printing code (cinema kiosk cheques, cash-in/out slips, session reports, and cheque persistence printing) relies on several separate copies of the same three layout conversions. One converts paper width in millimetres to device pixels, one converts a font height to pixels at the printer DPI, and one fits a string to the printable width. Some of these have unreadable names, and one is misleadingly called pixel2mm. That makes the layout hard to read, and it lets the copies drift apart. All printouts should use one clearly named shared set of these conversions, without changing what gets printed.

In this printing component, the cheque layout is computed in pixels. The code takes `PaperSize.Width` in hundredths of an inch, turns it into `paper_width` in millimetres, and converts that to `page_width` with `renriDex.BqcwqCkhllJYe74iJef.yqwk93YUaA`, using the printer resolution. Each section (plain strings, positions, position totals, payments, payment totals, document variables) then builds a row rectangle. The rectangle's height is `kd7kVqhSOk(font.Height, DpiX) + interval`. The text passes through `nodkCmHR3u` to fit the width between the margins, and `y` advances by the same height. The catch blocks advance `y` by the 12-point equivalent from `kd7kVqhSOk(12f, DpiX)` and draw an error text. The names of those three methods are unclear, so anyone reading the layout has to open the helper to learn that they mean millimetres-to-pixels, points-to-pixels and fit-text-to-width.

The same three operations exist elsewhere under other names. The cash-in/out and session printers call `LibPublic.cd_551r_button.mm2pixel`, `pixel2mm` and `multilineString`. The cheque persistence printer calls `AppFont.BuildWidth`, `BuildHeight` and `getString`. The name `pixel2mm` is the wrong way round: it takes a font height and returns a pixel row height. So there are at least three parallel implementations of one idea, and any fix to one of them silently misses the others.

I want a single shared helper with descriptive names: `MillimetersToPixels`, `PointsToPixels` and `JustifyText`. Every printer should call it. I could instead just rename the methods in place on each existing class. That would still leave three copies to keep in step, and the kiosk code would still point at a class whose name says nothing. One helper under `renriDex` keeps the call sites almost unchanged, because they already qualify through `renriDex`, and it removes the duplication. I'm keeping this to a rename of the call targets. The row arithmetic, the alignment cast to `StringAlignment`, the whitespace skip and the error fallbacks stay exactly as they are. Some sections call the millimetres conversion and drop the result, since `page_width` was already set before `Print()`. I'm leaving those calls as they are in this pass rather than mixing a behaviour change into the rename.

The real risk is that the old copies may not be identical. Before pointing everything at one implementation, I need to compare `mm2pixel` with `BuildWidth` and `yqwk93YUaA`, the three height conversions, and the three text fitters. I'm checking for rounding, truncation versus rounding to int, and how each handles empty strings or text longer than the width. If they differ, some printout shifts by a pixel or wraps differently. Return types also matter. In this file the height result is added straight to an `int`, while the cheque persistence code casts it with `(int)`, so the shared method probably returns an integer and that cast becomes redundant but harmless.

Other callers need the same treatment. The cash-in/out, session and cheque persistence printers are being switched too, and there are probably more users of `AppFont` and `cd_551r_button` elsewhere that still need a look. Once nothing references the old methods, they can go.

Tests should pin down the numbers. For a paper width of 315 hundredths of an inch (80.01 mm), the millimetres conversion should give the same pixel width as before at a few DPI values. Both a real font height and 12 points should map to the same row heights as the old conversions. The text fitter should return the same strings for short text, text wider than the printable width, and whitespace-only input, so a sample cheque lays out identically row by row.